The two helpers in the ZPL converter form that fill in the output path are named SetConvertPath1 and SetConvertPath2. The numbers say nothing about what each one does, so readers have to open both to tell them apart. The names should describe their purpose, with no change in behavior.

Right now SetConvertPath1 runs after a .zpl file loads. It checks that txtPath.Text exists and ends with ".zpl" (case-insensitive), then builds the output path from that source. SetConvertPath2 runs when rbM3U or rbPLS becomes checked. It adjusts the extension on txtConvertPath.Text, guarded by a length check of at least 4. The numeric suffixes hide this difference. I'll rename them SetConvertPathFromSource and SetConvertPathExtension, which is the smallest fix. Merging them into one method with a mode parameter would mean touching logic that works, and this job is only about clarity.

The bodies stay as they are. I only update the call site in the load path and the two radio-button CheckedChanged handlers. Both methods are private, so the call sites inside this form are all that should matter, though I'll still search the project for stray references. Since behavior doesn't change, no new test is needed. If there is an existing test, it should still pass: loading a .zpl sets the convert path, and toggling M3U/PLS swaps the extension.